When a cross-promo daily quest is marked social but no top friend is available once the panel is built, the panel shows neither the friend's picture nor the game icon. It should fall back to showing the game icon, so the quest never appears without an image.

In CheckAndSetIcon the panel picks an image based on _questData.IsSocialQuest. For a social quest it calls LoadFriendProfilePic, and when no friend is found that method falls back to the game icon. Afterwards, though, CheckAndSetIcon sets the visibility of profileImageObject and questIcon from IsSocialQuest alone. That hides questIcon and shows the empty profile object, which undoes the fallback. The fallback is fine; the problem is the order. I could add a no-friend check to the final visibility step, but that would copy logic already in LoadFriendProfilePic. It is simpler to set the default visibility first and then let LoadFriendProfilePic or SetGameIcon change it. Non-social quests behave exactly as before.

The test should build a social install quest with experiments cleared, so no top friend exists. It needs the UI controller, sound and a ConnectionWrapper for the impression. After init and a few frames, it should check that questIcon is active and profileImageObject is not.